A label id that arrives a second time while the first delivery is still being rendered or printed currently passes the deduplication filter and gets printed twice. A repeat that arrives during handling should be dropped, and a label whose handling failed should still be retryable.

Right now DeduplicationFilter creates the cache entry for label.LabelId but only disposes it after awaiting _next.HandleLabel. With IMemoryCache, an entry is committed on Dispose, so while rendering or printing is in progress the key is not yet in the cache. A second delivery of the same id in that window finds nothing and goes on to print again. The upside of the current order is that a throwing handler leaves nothing stored, so the id can come back.

I'll dispose the entry before calling the next handler so the id is reserved at once. To keep the retry behaviour, I'll catch any exception from the handler, remove the key from _cache, and rethrow. The comment above the entry needs rewriting to match. A test should hold rendering open, deliver the same id a second time, release rendering, and assert that exactly one item is queued.